The voice engine selector has three entries: the system voices, the voice lab and Voicevox. The voice list only really knows about the lab. Choosing the system voices fills the list from Voicevox, and choosing the lab when no lab runtime is present does the same. The list should always match the chosen engine. Startup loading, voice import and removal, queue playback and live connections are also scattered across the reader window's files under inconsistent names. Each should have one clear home, so the engine fix can be made and checked in one place.

Today `LoadVoices` makes one test: if `engines.SelectedIndex == 1` and `runtime != null`, it lists the lab voices plus one `LabRecipe` entry pointing at the "voice-features" folder. Every other case calls `vv.Voices`. Index 0, which the speaking path treats as the Windows engine, therefore gets a Voicevox list. A user who picks system voices sees voices that engine cannot speak with. The same fallback catches the lab entry when the runtime is missing, so the list quietly swaps to another engine's voices. The header comment states the rule as "1 means the lab, anything else Voicevox", and that rule is the bug. I'll restate it as 0 = system, 1 = lab, 2 = Voicevox. Loading must branch three ways. A missing lab runtime should probably give an empty lab list with the existing "利用できる声がありません。" note, not a Voicevox list.

I don't want to patch this inside the window constructor's file. That file already holds the constructor, `Save`, the slot toggling and a growing set of async helpers. The live-connection run already sits in the live-side partial file, and the speech loop in the queue file. So I'm moving `Warm`, `LoadVoices`, `Import` and `Forget` out of here into a file that deals only with voices. The constructor keeps just the wiring. While moving them, I'm renaming the two button handlers to `ChooseLabVoice` and `ForgetLabVoice`. The `Shown` handler gets a single startup entry point, `Initial`, in place of loading `prefs.Selected[prefs.Engine]` inline. The startup kick calls `ReadQueue`, the name the queue loop takes over from `Drain`, in place of `PlayNext`. `ToggleConnection` calls `Connect` in place of `StartLiveConnection`. I could keep the old names and only fix the branch, but the mix of Import/Forget/Drain/StartLiveConnection no longer says what each piece does.

The moved behaviour has to stay intact. The chosen voice is still matched by trimmed id against `Voice` items only, so the `LabRecipe` entry can only be picked as the first-item fallback. The lab hint is still shown in its long form once, guarded by `prefs.LocalNoteShown`. The Voicevox hint still counts up through `prefs.VoiceNoteCount` and shortens once the count reaches 3. I need to decide what note the new system branch shows. It should not bump the Voicevox counter.

Import keeps its order. It rechecks the runtime and shows the dialog. If `pending` still has comments, it waits on `FinishBefore` before installing. It then sets `prefs.Engine` to Lab or Voicevox depending on the pack, stores the new id in `prefs.Selected`, and reloads. Removal still refuses anything that is not an imported lab voice. Each `Warm` call still stores a fresh `warming` source so `StopAudio` can cancel the newest warm-up, and still ignores failures.

Each loader run still replaces `loading` and clears the list first. A cancelled load stays silent, and an error shown after cancellation is dropped because of the `token.IsCancellationRequested` guard. With three branches, switching engines quickly must not let a slow Voicevox reply fill the list after the user has moved to system voices. The token has to reach every branch.

Every caller of the old names has to move too. That includes the queue file's `Enqueue` path, the live-side file's header text, and anything else that calls `Drain`, `PlayNext` or `StartLiveConnection`; a build will flag what I miss. For tests, I want to pin down three things. Index 0 never calls `vv.Voices`. Index 1 without a runtime does not fall back to Voicevox. Index 2 lists Voicevox voices and updates the hint counter. I'd also check that a saved id per engine is restored after a reload, and that removing a built-in voice gives the refusal note.